The nested collection type in FTCircuit that holds component lists has an opaque name, `_c15b_`. It is used everywhere group members, circuit components and render output are stored. Nobody reading the code can tell what it is. It should have a descriptive name that says it is a list of components, with no change in behaviour.

FTComponent declares two fields of type FTCircuit._c15b_<FTComponent>: `_f388a_`, commented as used by stream, and `_f388c_`, which records the components that belong to this component's group. `_f34db_` lazily creates `_f388c_` with a collection initializer holding the object, or adds to it if the object is not already there. The same type is spread across the render post-processing routines (`CVPostProcess`, `_f2fb9_`, `_f2fc2_`, `_f2f8d_`), a test, and the assignments to `Circuit.Components`. It is built both with initializers and with the `(capacity, comps._fea7_)` constructor. The name says nothing about what the type is.

I'm renaming the type to ComponentList and updating every reference to match, not adding an alias or wrapper. A plain rename keeps one name for the type and leaves no second spelling behind. Field names and behaviour stay as they are. This file only changes the field declarations and the initializer in `_f34db_`. The type declaration itself and the remaining callers in other files need the same update, and the build will catch any I miss. The existing test that builds a group with an initializer should still pass unchanged apart from the type name.